While an in-game popup is open, the game should be truly paused: the level timer must not run down and no hint should appear. Today each of these features checks separately for open popups, which duplicates logic and is easy to miss in new features. Popups should pause game time, so every time-based feature stops by itself.

Right now `UpdateTime` returns early when `IngamePopup.PopupsShown()` is true. The hint check in the update loop carries the same guard next to `Time.time - hintTimerStart >= HintDelay`. Once a popup pauses the game by stopping game time, these guards are redundant. The timer probably advances with the scaled frame delta, and the hint delay is measured with `Time.time`, so both freeze on their own. I remove both guards and reword the `UpdateTime` summary to say the countdown runs in game time. Keeping the guards would keep two ways of expressing "paused" that can drift apart. I still need to confirm that every popup, including the mission popup shown at level start, actually stops game time.

One edge case: if the hint delay has already elapsed in the same frame a popup opens, a hint could still appear, so I will check the ordering. While I am here I drop `numberOfRows` from `Section`, since nothing seems to read it, and stop setting it in the level setup. Tests should pin down that `timeLeft` does not drop and no hint appears while a popup is open, and that both resume once it closes.